The enumeration files in the UI library, such as FNTextAlignment, indent with four spaces and put the enum directly in the namespace. The rest of the codebase probably uses tabs and region blocks. These files should match that convention so the sources read and diff consistently.

FNTextAlignment currently sits directly inside the IxlaRel.OpenGL.UI.Controls namespace and is indented with four spaces. Its sibling enumerations use the same layout: FNCheckboxType, FNMouseButton, FNTooltipPosition, FNKeyCode and others. I want these enum files to follow the layout I expect elsewhere in the project. That means tab indentation and the type wrapped in an "Enumerations" region, with a blank line before the closing endregion. I still need to check the other source files to confirm that is the convention.

This is purely a formatting change. Member names, their order, implicit values, and the XML doc comments stay as they are. So FNTextAlignment keeps TopLeft through BottomRight in the same sequence, and no caller or serialized value is affected. I'm applying the same treatment to every enumeration file together rather than piecemeal, so no half-converted mix remains. Nothing behavioural needs a test. The build compiling unchanged is the check, along with ensuring the flagged enums such as FNTooltipPosition keep their explicit values.